When the scaling fractions are downloaded to the drive, any value that does not parse as a plain unsigned 16-bit number is skipped without notice, and the download still reports success. A bad value should make the download fail and stop straight away, so that the user learns the scaling was not fully written.

Right now the loop over the fraction items parses each value with UInt16.TryParse using NumberStyles.None and the invariant culture. That rejects signs, spaces, separators and anything above the 16-bit range, such as "-1", " 12" or "70000". When parsing succeeds, the value goes out through _mServo4Modbus.DownloadOneParameter and the result is ANDed into success. When parsing fails, nothing happens at all. success stays true and the loop moves on, so the caller believes every parameter reached the drive even though one was never sent. The comment in the code calls this a deliberate silent skip, and that comment has to change along with the behaviour.

My plan is an else branch that sets success to false and breaks out of the loop. I considered setting success false and carrying on, but stopping seems better. Writing the remaining fractions after one has already been dropped would leave the drive holding a mixed set of scaling values. Breaking early does not undo values that were downloaded before the bad one, so those stay on the drive. The else branch that follows this one, whose condition I still need to check, is a separate path and I am not changing it here. For testing, I want a case where a middle item holds an invalid value such as "-1". It should check two things: the method reports failure, and DownloadOneParameter is never called for the items that come after it.